The Gaussian elimination program has a few awkward spots that make it harder to read than it needs to be. Number parsing in the input loop uses a verbose anonymous delegate and an unnecessary list conversion. There is a stray semicolon after a block in the pivot search, and one progress message call is split oddly across lines. Tidy these up without changing any behavior or output.

The input loop reads lines until at least Row*Column numbers are collected. Each line is split on spaces with empty entries removed, and each piece is turned into a double through an inline delegate that returns double.Parse(x). The result is then materialized with ToList<double>() before being passed to numbers.AddRange. AddRange accepts any IEnumerable<double>, so the intermediate list is pure overhead. A method group, Select(double.Parse), says the same thing directly. The single-argument overload is picked, so parsing stays culture-dependent exactly as before. Nothing about the loop's termination or the surplus-ignoring behavior changes.

In the pivot search, the if block that updates pivot and pivot_row ends with a "};". That trailing semicolon is an empty statement and has no effect, so dropping it is purely cosmetic. The Console.WriteLine for the "Вычитание строки …" message closes its parenthesis on a separate line; joining it keeps the exact same text. No other code depends on these spots. A quick check is to feed a matrix spread over several lines and confirm that the parsed values and the printed elimination steps are identical to before.